When a text file holds one column per parameter (for example DO and TEMP) and also has a Station_ID column, asking for one station's data returns the rows of every station. Requesting a station should return only that station's values, as the RESULT/PCODE layout already does.

In clsDataText the parsing loop has two branches. With the RESULT/PCODE layout, a row is kept only when its PCODE matches and its STATION_ID equals StationID. With the one-column-per-parameter layout, PCodeNameFld stays -1 and every row is added. PCodeStationFld is only looked up in the RESULT/PCODE branch, so that layout never knows where the station column is. Because of this, a file like the Station_ID,Date_Time,DO,TEMP case mixes LK1 and LK2 readings together.

I'll look up PCodeStationFld from STATION_ID before picking the layout. Then I'll combine the loop into a single test: the parameter check is skipped when PCodeNameFld is -1, and the station must match either way. One thing still needs checking. If a file has no STATION_ID column, FieldIndex probably returns -1, and indexing mItems with that would fail, so I need to see how FieldIndex and mItems handle a missing field. The new test reads a two-station file, asks for LK1/DO, and expects exactly the single value 7.5.